When an Rb-27S report belongs to a unit that was added after the session's unit dictionary was built, the unit field on the report form cannot find it. The field shows nothing, and pressing OK saves the report without its unit. The unit set on the report should be kept as the field's value even though it cannot be displayed, until the user picks a different unit. The save must not silently drop the report's unit.

BestiaJSTCombo holds rows from a JSTDataView. When code sets an ID or ConstID, the setter looks for a matching row. If the list lacks the unit, it fills the gap from the unit dictionary. When even the dictionary has no such unit, the index stays negative and SelectedIndex becomes -1. The getter then finds no Pozycja and returns null, so the value passed in is lost. The Rb-27S form reads that null back and saves a report with an empty spr_jst_ConstID. A unit inserted after the session dictionary was built hits exactly this path.

I don't want to rebuild the dictionary or add a fake item to the combo. That would mean showing a row with no name, and it would reach into shared session state. Instead the control will keep the value it couldn't place. The setter records which column was set (_kolumnaSpozaSlownika) and keeps the value only when the index is negative and the value is not DBNull. The getter returns that value only when there is no selected item and the requested column is the one that was set. Because the setter records the column on every call, setting the other column or a value that is found overwrites the stored value. Asking for the other column still gives null. Once the user picks a real item, SelectedItem is no longer null and the stored value is ignored. Setting null or DBNull clears it.

The class summary should say that such a unit stays the field's value, not shown, until another is chosen. The test should insert a fresh ad_Jednostka and period directly, open Rb-27S for that unit, click OK, and assert that sb_Sprawozdanie.spr_jst_ConstID equals the new unit's id.